BaseScene.Enter opens each scene's first panel by calling panel classes directly: UDPMain.PanelSwitch for Main, and EditorLevelPanel plus CustomEditorLevelManager for the editor scene. Scene switching should not depend on those panel types. Main's first panel should open from the scene's own description, and the editor scene should bring up its own panel.

Today Enter switches on sceneId. For Main it calls UDPMain.PanelSwitch(true). For rlevel it opens EditorLevelPanel and, in the callback, starts CustomEditorLevelManager.instance.StartEL. So BaseScene is tied to concrete UI and editor classes. The level HUD is already opened by the level itself, and the new LevelLifeTime object now opens UPDLevel through GetPanelDecorator. I'll follow that pattern. For Main I'll open the scene's firstPanel through UIManager.OpenPanelFromBundle with PanelOpenType.StandAlone, which should match what PanelSwitch did. The editor case goes away, because that scene's panel should come with its own objects.

UIManager.InitDefUI needs the same change, using BaseScene.GetScene(SceneId.Main).firstPanel. UIManager's panelNames lookup is keyed by the type name string so a name can map to a prefab like PN_Main. I still need to check that firstPanel for Main resolves to PN_Main. I also need to check that something in the editor scene really opens EditorLevelPanel and calls StartEL. A test should confirm that entering Main opens the main panel exactly once, and that entering rlevel still starts the editor.